The 猴子猴孙 monkeys are meant to pick a wandering direction off to the side of their target when they are beyond the follow distance. This applies both when standing near the player and when chasing another monkey. Today they always head straight at the target, so groups bunch up and move in lockstep. The direction should swing randomly by up to ±80°.

In both the standing and the chase states, when the distance exceeds `_跟随距离`, the code scales `dir` by a random length and computes `newDefaultPo` by rotating it a random amount in [-80, 80] degrees. It then builds `newPo` from the unrotated `defaultPo`. As a result `(newPo - player).normalized` is just the normalized `dir`. The rotated vector is computed and thrown away, and the comments describe exactly that. The fix is to add `newDefaultPo` instead of `defaultPo` in both places. I'll also change the comments to say the direction is turned by up to ±80°.

I could drop the random length, since normalizing discards it. But I'm keeping the existing structure and only correcting which vector is used. The random length is harmless, and `Rotate` on a nonzero vector keeps the normalized result well defined. A degenerate case can occur if `dir` itself is zero, but that case is unchanged by this fix. A test should check that, over several evaluations past the follow distance, `_Dir` is not always parallel to the target direction. It should also check that the angle between them never exceeds 80°.